Every admin edit page that loads a record by ID carries its own copy of the same "record not found" handling: close the recordset, unload includes, show a message and go back to a list page. This should live in one place, so the behaviour stays consistent and later fixes only need to be made once.

The rotation edit page looks up a slide with a parameterised "select * from SytaVex_Rotation where ID=?". If the recordset is at EOF, it closes rs, calls Flash_UnloadIncludeFiles, and calls ReturnMsgBox with "There is no such slide." and "/System/RotationEdit.aspx?Result=List". The block, admin, about, nav, image, video and news edit pages repeat this block almost word for word, and so does the sort-tree page in _System_CheckAdmin. I plan to put it in one shared function on _System_CheckAdmin, called FoundOrBack. It takes the recordset, the message and the URL, and returns the recordset when it is not at EOF.

Each page keeps its own message and return URL. Here that URL is still the RotationEdit list view. The caller still reads FlashText and FlashType and closes rs itself. As before, the code after the call relies on ReturnMsgBox ending the page. I should check that this still holds once the call happens inside a function. A test should cover two cases. A missing ID should show the slide message and redirect. An existing ID should still fill FlashText and FlashType.